The CUBuffer wrapper's buffer-data getter is declared to return a managed byte array straight from native code. The marshaller cannot know that array's length, so the getter does not work. That entry point is even excluded from the test that checks every binding marshals. Callers need a usable handle to the engine's buffer data instead.

Right now tsCUBuffer_getBufferData is imported with a byte[] return type, and getBufferData hands that result straight back. Its doc comment says the array comes from interop marshaling. The native side returns only a pointer, though, and nothing passes a length. The marshaller has nothing to size the array with, so this binding cannot work as a byte[] return. It is probably one of the names the engine test keeps in its arrayReturns exclusion list.

I could copy the data into a managed array, the way Blob.getData does with getSize, or the way getRenderTargetViews does with getNumTargets. This class has no length to size that copy with. So I'll return the raw IntPtr and update the comment to say the wrapper holds no length for it.

The same fix has to go into the x64 CUBuffer, both HIPBuffer bindings and Image.getData. After that, the exclusion list can be dropped. The test should then confirm that every entry point, these included, marshals and binds the library.